The solar coverage pass carries explicit casts that do nothing. They appear on the push-constant range size and on each pipeline state pointer in the graphics pipeline create info. The same kind of cast noise is scattered across several other visuals files. It makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone so the code relies on the existing implicit conversions. Behaviour and the resulting pipeline must stay exactly the same.

In this file the push constant range sets Size through an explicit cast to ByteSize32 on ByteSize.Of<SolarCoveragePush>(). The pipeline create info wraps every state member in an explicit pointer cast. That covers DynamicState, ViewportState, VertexInputState, InputAssemblyState, RasterizationState, DepthStencilState and ColorBlendState, fed from things like _renderer.DynamicStateInfo, new VertexInput(0, 0), the Presets entries and _depthState. In the glow flare pass, DynamicState and ViewportState are already assigned from the renderer's members with no cast. That tells me those types convert implicitly to the pointer fields. The preset, VertexInput and depth-state sources probably provide the same implicit conversions, and the compiler will confirm that when I drop the casts.

The cast is pure noise, so I drop it rather than add helpers or restructure anything. The values and the ordering of the initializer stay the same. MultisampleState isn't set in this initializer, and _target!.SetupGraphicsPipeline still runs afterward. The one place I am careful is the ByteSize to ByteSize32 size. If the only conversion is explicit, removing the cast won't compile. So I'll rely on the build to tell me whether an implicit conversion exists. The other files get the same kind of cleanup, along with a few clarity renames and swapping the magic 1027 for ThermalSpectrumTable.GpuRows. No new behaviour needs a test. A clean build, plus checking that the coverage pipeline still creates and renders unchanged, is enough.